In the SByte/decimal distribution calculator, the field behind XSpacing has a misleading and misspelled name. It reads like a constant float-compare epsilon, but it actually holds the last accepted spacing between X values. It also seeds the tolerance, changes on append, insert and remove, and resets on Clear. Sibling calculators have the same problem under different names. Anyone reading or changing the evenness checks can easily confuse the spacing with the tolerance. Each calculator should name this state for what it is, using the same name everywhere, and behaviour must stay exactly as it is.

In this calculator, XSpacing returns `_costantFloatCompareEpsilon`. That field starts at 1.0 and is reset to 1.0 in Clear. Each append or insert builds a local `epsilon` by multiplying the field by FloatCompareEpsilonMultiplier. The field is then compared with the minimum spacing of the new block and with the gap at the join, and it is overwritten with that gap or block spacing while HasEvenlySpacedX still holds. The remove path recomputes evenness over all remaining points and keeps the old value when the data is not evenly spaced. So the field is a spacing that also serves as the scale for the tolerance. It is not an epsilon itself.

The name gets this backwards, and "costant" is a typo as well. The doc comment above the field already describes it correctly as the last accepted spacing. Code that reads `_costantFloatCompareEpsilon * FloatCompareEpsilonMultiplier` looks like an epsilon being scaled by an epsilon. Lines such as `Math.Abs(_costantFloatCompareEpsilon - minXSpacing) > epsilon` look like two tolerances being compared. That makes the evenness logic hard to check by eye. The sibling calculators show the same confusion in other forms: `m_dMaxPrecisionError` in the decimal/short one and `_deltaRange` in the ushort/decimal one. The former even carries a "despite its name" caveat in its summary.

I'll rename the field to `_xSpacing` so it matches the property it backs. I'll use that same name in every calculator, so the identical algorithm reads the same in each file. I could instead turn XSpacing into an auto-property with a private setter and drop the field. That would change the declaration shape in each file and blur the mechanical nature of the change. Leaving the name and fixing only the comment doesn't help either, because the comment here is already right and the name is the problem. The local `epsilon` keeps its name, since it really is a tolerance.

This has to be a pure rename with no change in behaviour. I need to catch every use: the XSpacing getter, the epsilon lines in append, insert and remove, the block-spacing comparisons, the join-gap comparisons in both directions on insert, the conditional assignments, the "all points are new" branches, the ternary in the remove path, and the `this.`-qualified reset in Clear. The remove path multiplies in the opposite order, FloatCompareEpsilonMultiplier times the field. That order is harmless and I'll leave it as it is. The reset value of 1.0 and the MinXSpacing reset to double.MaxValue stay untouched.

Beyond this file, the decimal/short and ushort/decimal calculators get the same rename. The first also needs its doc comment trimmed to drop the caveat. Other calculators generated from the same pattern probably carry their own odd names, and they should be swept too. I still need to check whether anything reaches these private fields by name, such as reflection in tests or serialization helpers. A rename would break those silently at runtime rather than at compile time.

Since nothing should change at runtime, the existing tests for these calculators should pass unchanged, and that is the main check. A focused test would still be worth having. It should confirm that XSpacing reads 1.0 on a fresh calculator and again after Clear. It should check that appending evenly spaced sbyte X values adopts their spacing. It should check that a join gap off by a whole unit clears HasEvenlySpacedX while XSpacing keeps the last good spacing. Finally, it should check that removing points from an evenly spaced series recomputes the spacing from what remains.